The on-screen touch stick takes its look from constants that belong to other features. The dimmed ring opacity and the knob's border alpha come from the teaching fade. The knob's fill alpha comes from a tend pulse duration in seconds. If someone retunes those features, the stick changes without anyone meaning it to. The stick's appearance should be set on its own.

When the stick isn't live, the placement code sets both stickRing and stickRingOutline to TeachPaperFade opacity. When building the knob, the code uses TeachPaperFade for its border alpha and TendPulseSeconds for its fill alpha. That last one is a unit mistake: a duration in seconds is being used as a colour alpha. The values probably happen to look right today, but only by coincidence. Changing the pulse timing or the teach fade would quietly change the stick's alpha, and a duration above 1 would saturate the fill.

I'll replace those references with the stick's own literals, following the hard-coded alphas already beside them (0.9f, 0.95f, 0.6f). The dimmed ring becomes 0.55f, the knob fill 0.7f and the knob border 0.55f. I won't add a new named constant just for the stick, because the surrounding stick code already uses literals. I'm assuming these literals match what the constants hold now, so nothing changes visually, but I should still check the current values of TeachPaperFade and TendPulseSeconds to confirm that. I should also check whether those two constants are still used anywhere else. A useful test is that the non-live ring opacity and the knob's colours stay put when the other constants change.